Several places in the client call ToString() on values that are already strings, sometimes twice in a row, or wrap arguments in extra parentheses. This is noise that makes the parsing code harder to read and review. It should be cleaned up, with no change in behaviour.

In MainUIPanel's error handling, the ER_NotEnoughVipGold branch builds its language key from "errcode_" plus errorCode.ToString().ToString(). The second call acts on a string and returns the same string, so it only adds clutter. It also makes this branch look different from the branch above it, which builds the key from the same pieces. The same pattern shows up elsewhere: GetAttribute results get .ToString(), Split results get .ToString(), arguments to Convert.ToInt32 get extra parentheses, and a List is created only to be overwritten on the next line. I'm removing the redundant calls rather than doing a wider refactor, because the goal is readability with identical output.

For strings, ToString() returns the instance itself. On a null reference it would throw, but GetAttribute returns an empty string for a missing attribute, and errorCode.ToString() never returns null. So the key text and the later Replace("{0}", param1) stay exactly the same. One thing a test needs to check is that each error code still resolves to the same localized message.